The screen-check notifications never reach the client. The service publishes touch, dead-pixel, audio, light and go-home events under one set of topic names, and the client subscribes under different ones. The screen-check requests have the same kind of mismatch. Both sides need to agree so these events and calls actually work.

Each method in ScreenCheckPubService publishes a fixed payload of 0 under its topic. These are Topic.ScPubTouchScreenTest, ScPubDeadPixelTest, ScPubAudioTest, ScPubLightTest and ScPubScreenCheckGoHomepage. The client's subscriber registers handlers for Topic.ScreenCheckTouchTest, ScreenCheckDeadPixel, ScreenCheckMenuPage and similar names. Topics travel as their ToString() text, as Topic.LiveData.ToString() is used when publishing. So none of these subscriptions can ever match, and the client's screen-check events never fire. The client's request wrappers have the same problem. They send MethodName.ScreenCheckStartUp, ScreenCheckAudioTest and the like, which probably do not match what the service registers.

I could rename only one side to match the other. I would rather move both onto one shared, shorter set of names: TouchTest, DeadPixelsTest, AudioTest, LightTest, and MenuPage for the go-home event. That way publisher and subscriber read the same. The old Topic entries may still be used by other publishers or subscribers, so that needs a look before they go. The test should check the request side too. It should read the client and service sources and assert that every MethodName the client sends has a service handler. A round-trip check through a real pub socket is also worth adding where practical.